During a single import session, answering "Yes" once to the overwrite prompt or the migration prompt silently applies that answer to every later file. Only "Yes to all" should do that. "Yes" should cover the current file, and the next file should be asked about again, so users don't lose files they never agreed to change.

Today, in the existing-file branch, choosing DialogResultCode.Yes sets copyFile and also sets OverwriteOnImport to ImportState.OverwriteAll. In the migration branch, Yes sets convertFile and also sets this.convertOnImport to OverwriteAll. Either way, every later file in the session is handled without a prompt until EndSupport resets the state. That makes Yes act exactly like "Yes to all", which is what the Yes_To_All answer is for. The fix is to drop the state assignment in both Yes cases and keep only the per-file flag. I'm not changing the prompt or adding new state, and I expect the Yes_To_All path to keep setting OverwriteAll, though I still need to check that.

Tests should pin down both prompts. For overwrite: Yes on the first file and No on the second should leave the second file unchanged. For migration: Yes, then Yes_To_All, then a third file that converts without asking, so the queued No stays unused.